The progress wrapper in Quadato.DorvaLix.Base compares its native EProgress pointer to null through a `(void*)` cast in every guard: ShowLevel, EndPart, SetNeededParts, SetAllowCancel, SetAskOnCancel, SetNeededSteps, Step, the canceled query, and ShowImmediately. The cast does nothing, because a typed pointer can be compared to null directly. It makes simple guards harder to read and suggests something special is happening when it is not. I want these checks written plainly. Behaviour must not change: calls on a wrapper built with a null pointer still do nothing, and the canceled query still returns false.

Each public method on this wrapper guards its call into Module1 with a null check on the native EProgress pointer. Most methods test m_pEProgress directly. The canceled query and ShowImmediately first copy the field into a local pProg and test that. In every case the pointer is cast to void* before it is compared with null. The comment in ShowLevel states the contract: every method silently does nothing when the object was constructed with a null pointer.

The cast has no effect. In C# unsafe code, an EProgress* can be compared with null directly, and the result is the same as comparing its void* form. So the cast is pure noise. A reader may pause and wonder whether a conversion or a different kind of comparison is meant. Nothing in the methods depends on it.

I will drop the cast in all nine guards and leave everything else alone. That means the calls into Module1, the (ulong) conversions of neededParts, neededSteps and nSteps, and the MarshalAs attributes on the bool parameters all stay as they are. The comments about negative ints wrapping to huge unsigned values describe existing behaviour, and this cleanup does not touch it. I am also keeping the local pProg copies in the canceled query and ShowImmediately rather than folding them back into direct field reads. They read the field once, and changing that is a separate question from this cleanup. Another option is a shared helper that performs the guard. For nine one-line checks that adds indirection without much gain, and it would change how each method reads more than I want here.

The edge cases stay the same. With a null pointer, none of these methods reaches Module1, and the canceled query returns its initial false. With a non-null pointer, every call is forwarded exactly as before. The comparison semantics do not change, so the generated comparison should be equivalent. The same `(void*)` idiom probably appears in other wrappers in the project. The task asks for the plain form only in this wrapper, so those sibling classes are left for another time.

A test should pin down the null-pointer contract. It should build the wrapper with a null pointer, call each of the affected methods without error, and check that the canceled query reports false. If a test double exists for the native progress, a second case should confirm that a non-null pointer still forwards each call once, with the same arguments.